When an incoming email becomes a ticket, the people it was copied to are lost. The ticket records the sender, subject, text and attachments, but its CC field stays empty. Whoever answers the ticket cannot see who else was included, and a reply cannot easily go back to those people. The CC recipients of the mail should be kept on the ticket.

The converter in clMailsConverter builds the cl_SYRINEXMail_Inhalt from the MimeKit message. It fills Empfaenger by joining addresses with ";" and trimming the trailing separator, and it copies MessageID. It never touches email.Cc, so SYRINEXMail.CC stays unset and the tickets row ends up with no Email_CC. I set CC right beside the recipient handling, using String.Join(";", …) over each address's Render. That gives the same separator as Empfaenger, and no trailing ";" needs trimming. I guard on Cc being non-null and non-empty so a mail without CC keeps the current behaviour. The code that writes Email_CC from the CC property probably exists already, but I still need to check it.

The ticket test's MailVon helper should add a CC recipient, chef@firma.test. The test then asserts that the tickets row's Email_CC equals exactly that address, next to the existing checks on sender, text and attachment. The exact match also confirms that Render produces the bare address for a mailbox with no display name. Mails with several CC addresses would come out joined with ";".